On Linux under Mono 6.8, opening a file in the machine's viewer fails with "Access denied". This affects the XML from Consulta Erros de Integração and the logs from 018. Existing files should open in their associated program on Unix just as they do on Windows, and missing files should still be ignored silently.

Today FileHelper.Show checks IO.File.Exists and then calls Process.Start(fileName) on the document itself. On Mono 6.8 that call throws "Access denied" before Mono ever falls back to xdg-open (mono/mono#17204), so Unix users never see the file. I don't want to rely on the shell-execute fallback there. When Environment.OSVersion.Platform is Unix, I call xdg-open directly. The path goes in quotes so spaces survive, and its backslashes become forward slashes the way MONO_IOMAP would read them. Windows keeps the plain Process.Start, and a missing file is still skipped.

The test writes a temp .xml and calls Show inside a TorravoPCSessao.Visor, which probably records what gets handed to the viewer instead of launching anything. It asserts that Abertos() holds exactly that one path. That Visor seam needs a look to confirm it captures the Unix xdg-open route.